Torches and statues placed from their markers look wrong. Once one torch or statue rolls a mirror flip, every torch or statue placed after it in that run is flipped as well. The flip also carries into later runs, because it sticks to the source object. Every statue also gets the same draw order, whatever its height, so lower statues do not reliably draw in front of higher ones. Each placed piece should flip on its own coin roll, and its draw order should come from its own position. The source objects must not change.

Right now the torch and statue loops change the Torch and bustone references themselves, and only then call Instantiate. When the 50 > Random.Range(0, 100) roll succeeds, the reference's localScale is set to (-1, 1, 1). Nothing ever sets it back, so every later clone copies the flipped scale, and so does any later spawn that uses the same object. The statue loop also writes sortingOrder onto bustone's SpriteRenderer, using bustone.transform.position.y instead of the marker's. Because of that, every statue in the loop gets one identical order.

The fix is to instantiate first, keep the result with `as GameObject`, and apply the flip and sorting order to that clone. Another way would be to reset the reference's scale to 1 when the roll fails. That would leave later clones correct, but it would still change a shared object every time, and it would not fix the sorting value, which needs the clone's own y anyway. Working on the clone removes both problems. Instantiate places the clone at the marker plus 8 in x and y before the order is read, so -(int)statue.transform.position.y-4 follows each statue's spawn height. The order of random rolls stays the same: one roll per marker, in the same sequence. Seeded behaviour therefore changes only in the result, not in how the dice are drawn.

The existing spawn test needs an update. It should use a seed with a mix of rolls, and put the statue markers at different heights. It should then check each clone's x scale one by one, check sorting orders that differ between the statues, and check that the Torch and bustone references still have a localScale of (1, 1, 1) afterwards.